The UI text helpers name their optional arguments inconsistently across pages: colour, wrapping and search options each go by several names. The table plan page should call the text helper with the agreed colour argument name, so it builds against the unified helper and reads like the other pages.

On the table plan page, `Metin` is called in two places to show a muted hint. One says no tables are defined and points to the menu and tables screen. The other says there are no open package or take-away orders. Both pass the colour key "Metin3" through the named argument `metinRengi`. The helper signatures are being brought into line: colour becomes `renk`, wrapping becomes `sar`, searchable selects become `aranabilir`. So `metinRengi` probably no longer matches any parameter, and the page would stop compiling.

I only rename the argument at these two call sites. I keep the text and the "Metin3" key as they are. I don't add a compatibility overload that still accepts `metinRengi`, because keeping both names would bring back the inconsistency the rename is meant to remove. Other pages that call `Metin` with the old name still need a check. A test should confirm that both empty-state hints still appear in the Metin3 colour when `_masalar` or `_diger` has no children.